The table-listing method in the SQLite connection wrapper collects its results in a variable called just `list`, which says nothing about what it holds. It should read as plainly as its PostgreSQL counterpart, which is getting the same cleanup, so both wrappers stay easy to follow and keep side by side. Behaviour must not change.

In WrappedSQLiteConnection, the method reads the "Tables" schema and adds column 2 of each row to a local `list`. When includeViews is set, it does the same with the "Views" schema, and a failure there is logged as a warning. At the end it returns `list.ToArray()`. The code works. The only problem is that the name is generic, and a reader has to follow the loops to learn that it holds table and view names. I'm renaming it to `tableNames` to match the names being given in the PgSQL wrapper. That keeps the two GetTableNames-style methods parallel, which is more useful than picking a fresh name just for this file.

Only this one local changes. Its declaration, both `Add` calls and the return all have to move together, or the code won't compile. The loop indices, the schema handling and the warning text stay exactly as they are. A compile and the existing table-listing tests should be enough. If a test is added, it should check that the returned array still has the tables followed by the views when includeViews is true, in the same order as before.